The "add library" button opens a file picker that is never disposed after use. Each click leaves the dialog's native resources alive until the garbage collector gets to them. The dialog should be released as soon as the user has picked files or cancelled, including on early exit.

Right now BtnAddLibrary_Click builds an OpenFileDialog with multiselect and a filter made from libraryFileExtensions. It shows the dialog and returns early if the result isn't OK. Otherwise it passes ofd.FileNames to AddLibrariesToSourceListFromFiles. Nothing ever disposes the dialog. OpenFileDialog is a component that holds native handles, so each click leaks one until finalization.

I'll wrap the creation in a using block and keep the object initializer inside the using expression, so the properties stay exactly as they are. A try/finally with an explicit Dispose would also work, but using is shorter. It also covers the early return and any exception thrown by AddLibrariesToSourceListFromFiles. FileNames is read inside the block, before disposal, so the file list still arrives intact. Other dialogs in this class probably have the same pattern and are worth a look. A test would check that the dialog is disposed when the user cancels and also when they select files, and that the selected names still reach the source list.